Every time the decision section is built or rebuilt, it queries the database again for both the provided risk elements and the office's own risk elements. The same happens for patient and exam reference tables each time a new instance is created. This makes opening visits and starting new ones slower than it should be. These lists should load once per session, the way the other reference tables already do. The office's own risk elements must still be correct after an office is opened, and must update when Management adds or deletes them.

Right now LoadTables in the decision class always calls RiskElements().GetRiskElements() for the provided list. It also calls the Office RiskElements().GetRiskElements with the current OfficeID for the user list. It writes the results to MibemexVariables as "RiskElements", "ProvidedRiskElements" and "UserRiskElements". The rebuild path that sets bool_RiskEventsInitialized calls LoadTables first, and its comment says this is so that user elements added or deleted elsewhere show up. So every rebuild goes back to the database for both lists, even though the provided list never changes during a session.

I'll guard each group with MibemexVariables.DataExists. "RiskElements" and "ProvidedRiskElements" are always set together from the same result, so checking "RiskElements" alone covers both. "UserRiskElements" gets its own check, because it depends on the office. I'd rather use the session store than a static cache in the class. The history tables already share data this way, and the main window already writes "UserRiskElements" through SetRiskElementList. I keep the LoadTables call in the rebuild path so a rebuild still fills the lists if they are missing, but I change its comment. Freshness now comes from the main window, not from reloading.

That means the main window has to own the user list. LoadOfficeLists should call SetRiskElementList with the office's elements, and it has to run before CreateVisitScreen in LoadOfficeData. That way, a newly created decision object finds the current office's list rather than loading its own or keeping a previous office's. Running it earlier means cls_Decision and cls_Patient can be null at that point. So SetRiskElementList needs a null check before ReloadUserRiskElements, and the provider-list update needs one before it reads cls_Patient.AttendingProviderName. I still need to check that the element type SetRiskElementList stores matches the Office-namespace type the decision code reads back, since AddRiskItem depends on the string RiskElementID. The patient and exam LoadTables get the same early return when all three of their keys already exist.

A test should confirm several things. A second decision instance in the same session does not query either risk list again. After SetRiskElementList is given a changed list, a rebuild shows the added or deleted element. Opening a different office replaces the user elements. LoadOfficeData on a fresh window, before any visit screen exists, does not throw.